Stay 6600 from the db/66 seed data is in house with two nights at a fixed 1000. If I open it in its reservation card, change only the voucher and save, the nights are repriced to 0. Saving the card after an unrelated edit should leave the charges alone: each night should stay at 1000. The seed data is what people test and demo against. A stay that loses its prices on its first ordinary save makes the data untrustworthy, and it hides real pricing bugs.

When the card is saved, Rez.Hesapla recomputes the nightly amounts. For a stay marked as fixed price it uses the stay's daily amount; otherwise it prices the nights itself. The seed row for 6600 has hesayr rows of 1000 per night, but it carries neither sabitfiyat nor gunluktutar. Hesapla therefore has no fixed price to keep, and the nights come out at 0. The fault is in the data, not in Hesapla. I could make Hesapla preserve whatever amounts it finds, but that would break repricing for every stay that really is not fixed. The right fix is for the db/66 seed row to declare itself fixed-price with a daily amount of 1000, matching its nights.

The test should go through the UI the way a user does. It opens 6600 with IEditRun into OzelForm and pumps until AnaModel is loaded. It sets rezVoucherTextEditRenvivel to a unique voucher. It checks that this field is actually visible at a point inside it, so the test cannot pass on a control the user could not reach. Then it validates, saves, and asserts RezIslemTamamlandimi, with the captured messages attached for diagnosis. Afterwards it reads the voucher together with the night amounts, ordered by day. It skips deleted nights, deleted hesayr rows and the 1900-01-01 placeholder night, and expects the new voucher followed by 1000/1000. Including the voucher in that result proves the save really happened.

Saving writes to shared seed data, so cleanup matters. In a finally block I put the voucher back to SEED6600. I also remove the hrk rows on folio 6600 that are newer than the max id recorded before the test. The form is closed and disposed even if an assertion fails.